The program that builds the test scene and simulates play attaches every component through its own small generic wrapper, which adds a `new()` constraint that the engine's `AddComponent` does not require. The harness therefore does not read like ordinary Unity setup code, and it cannot attach a component type that lacks a public parameterless constructor. The simulated drag also presets the pointer position to the tool's position before the drag begins, a state the scripts may not receive in a real drag. I want the setup to attach components exactly as game code does, and the drag to start from an unprepared pointer.

Right now `BuildScene`, `List`, `Draggable` and `Screen<T>` all call a private `Add<T>(GameObject)` helper. It does nothing except forward to `go.AddComponent<T>()`, but it is declared with `where T : Component, new()`. That constraint is stricter than the engine method it wraps. Every attached type, including `Collider2D`, `AudioSource`, `Toggle` and `ParticleSystem`, has to satisfy it just so the harness compiles. The helper adds no behaviour, so it only hides the call the game scripts themselves would make, and it rejects types the engine would accept. The other files changing alongside this one probably touch the component or engine stubs in ways the extra `new()` would clash with. I still need to check that against the project.

The simplest fix is to delete `Add<T>` and call `AddComponent<T>()` directly on the `GameObject` at each site. I considered keeping the wrapper and only dropping `new()`, but then it would be a one-line alias with no purpose. Calling the engine API inline makes the setup read as normal Unity code, and anyone comparing it with the real scripts sees the same calls. `Screen<T>` keeps its own `new()` constraint for now. It only ever receives concrete `BaseScreen` subclasses, and loosening it is a separate question.

Most call sites convert mechanically. The old code used the helper's return value to chain, for example the `Child(...)` result passed straight in, or `Add<Toggle>(sound)` assigned to `login.SoundBtn`. Those become `Child(...).AddComponent<T>()`, and the assignments stay the same. The one nested call needs care: each eye was built as `Add<EyeCucumber>(Add<Collider2D>(...).gameObject)`. That attaches the `Collider2D` first and the `EyeCucumber` second on the same object. I will pull the object into a local `eye` and make two statements in that same order. `EyeCucumber` may look up its collider when it awakes, so swapping the order could change behaviour. The same rule holds for the hair and pimple objects, where the collider goes on before the script, and for `dark`, where `EyeDarkRemover` goes on before its collider, as it does today. `Hidden` returns its argument, so `Hidden(x).AddComponent<T>()` still deactivates the object before the component is attached, just as the old nested form did.

In `Drag`, the `PointerEventData` is built with its `position` already set to the tool's transform position before `OnBeginDrag`. That gives `DraggableListElement` a starting position it would not necessarily get from a real pointer-down. If the element only reads `pointer.position` on later drag calls, the preset changes nothing. If it reads the position at begin, the preset hides a dependency. I will construct the event with only the `EventSystem` and keep moving the pointer to the target's position after a frame, as the method does now. I still need to look at what `OnBeginDrag` reads to be sure the drop still lands on the target.

Nothing else in this file depends on `Add<T>`. Its removal only affects the call sites listed above, and the surrounding helpers such as `Hidden`, `Child`, `Particles` and `Field` are untouched. The reflection-based assignment of the `play` buttons and the order of screen creation before `ScreenManager` stay as they are.

A test run of this program should confirm that the scene builds with identical component sets on each object, especially that each eye carries both a `Collider2D` and an `EyeCucumber` in that order. It should also confirm that the dragged tools still drop onto the face targets and trigger their effects without the preset start position.